The enum that holds the gateway status bits has a name that says nothing about its purpose, so readers cannot tell it represents gateway state. It should carry a name that plainly describes gateway flags, and every use should compile and behave exactly as before.

In this file, when the tag is DeviceInfo.FinderGateway, the code reads bits 0, 1 and 2 of data[7] into WifiConnected, MqttConnected and SubGhzEnabled. It only does so when data is non-null and at least 8 bytes long, and it returns the result as an int. The enum it builds is named LandaVio, which is unclear and gives no hint that it holds gateway status. Renaming it to something like GatewayFlags makes the parsing code read naturally. I am keeping the type's [Flags] attribute, its int base type and its member values, because those integers travel through an intent extra and a JSON "flags" property.

A plain rename is the right size of fix. I do not want an alias or a second enum, because both names would then stay in use. The rename reaches beyond this parser. It touches the RegisterGateway signature on the interface and on its implementation, the GatewayRegisterRequest.Flags property, and the activity field along with its cast from GetIntExtra. Any other reference should still be checked with a project-wide search. Tests should confirm that each bit of data[7] maps to the same flag, that a null or short buffer returns 0, and that the "flags" JSON field serializes unchanged.